The clinic's automatic WhatsApp booking messages are incomplete. Cancellation notices can be queued, but nothing sends patients a confirmation for an upcoming booking or reminders before the appointment. We want one periodic pass per clinic that queues every due message. That means a confirmation for each upcoming booking inside the confirmation window, a reminder at the configured lead time, an optional second, shorter-lead reminder, and the cancellation notices. Each booking should get each message once, and each kind can be switched off in the clinic's settings. The pass should do nothing for a clinic that is blocked or missing. Automatic messages must stay distinct from manually sent WhatsApp messages.

The notifier can already find bookings that were messaged in the last ten days and have since disappeared, and it queues a cancellation notice for them. That query currently filters on `CommunicationType.WhatsApp` and `CommunicationStatus`. The communication types and statuses are being reworked alongside this, and other enums are being renamed in the same sweep. So the query has to move to `CommunicationType.WhatsAppAutomatic` and `DeliveryStatus`. This also means a manually sent WhatsApp message no longer counts as an automatic booking message. The cancellation logic itself stays the same.

What is missing is the entry point a scheduler would call for one clinic. It first asks `GetBlockingReasonAsync` with `requireAccount: true` and returns zero if there is a reason. It also returns zero if there is no clinic. It then reads the settings and works in the clinic's local time, from `clinic.LocalNow` to `nowLocal + ConfirmationWindow`. Confirmations and reminders share one candidate query. Bookings must not be deleted, absent or examined, must have a patient, and must have a `Date` from today up to the horizon. I load all automatic-message history for those booking ids in one query, restricted to the booking categories, rather than querying per booking. The history query ignores delivery status, so any logged attempt counts as sent. That is what "once" means here.

The database filter works on `Date` only. The precise check happens in memory on `StartDate ?? Date`, because a booking without a start time should count from the start of its day. Anything at or before now, beyond the horizon, or without a loaded patient is skipped. When confirmations are on and none has been logged, I queue one and `continue`. Reminders for that booking wait until the next scan, so one pass never stacks a confirmation and a reminder on a patient. Reminders are driven by the count of logged reminders. The first goes out when the count is zero and the lead is within `ReminderHoursBefore`. The second goes out when the count is one, `SecondReminderHoursBefore` is positive and strictly smaller, and the lead is within it. A zero setting disables that reminder.

I considered hooking confirmations into booking creation instead. A single scan is simpler, though. It picks up bookings created while messaging was blocked, and it reuses the same once-only history check for confirmations and reminders. Cancellations are appended to the count when `SendCancellations` is on. I save once at the end, and only if something was queued. This assumes `QueueAsync` and `QueueCancellationsAsync` only add entities and leave saving to the caller, which I still need to confirm.

One edge case is a booking created shortly before its appointment. It gets the confirmation on one scan, and on later scans it can still pick up the first and then the second reminder while the lead is within their thresholds. That follows from the design and belongs in a test. Another is a second reminder that is not shorter than the first: it is simply never due.

Tests should pin these cases:
- A blocked or missing clinic returns zero and queues nothing.
- A confirmation is queued once and suppresses reminders in the same pass.
- The first reminder fires exactly at its threshold and the second only after the first, and only when its setting is positive and smaller.
- A booking without a start time is timed from midnight.
- Past, absent, examined and patientless bookings are skipped.
- Each settings toggle suppresses its kind.
- Manual WhatsApp logs do not count toward history.
- The return value equals the number of queued messages.